Resetting the floor map in the editor puts every table on the first level. Tables past the fifth row get y positions beyond the editor's area, so they can't be seen or picked. Reset should restore the seeded layout: tables 1–50 on level one, 51–100 on level two, each within the editor.

At present resetTables runs one update on floorMap. It sets theX to ((tableNumber - 1) % 10) * 61, theY to ((tableNumber - 1) / 10) * 61, t_level to 1, and t_style to 0. SQL Server's integer division does what I want here, but theY keeps growing with the table number. With 100 tables, rows six to ten sit below the editor, and every table is on level 1. The seed, as I understand it, puts fifty tables on each of two levels, so after a reset nothing is left on the second level.

I'll keep the single update and fold the row into the level. theY becomes (((tableNumber - 1) % 50) / 10) * 61, which gives five rows per level. t_level becomes (tableNumber - 1) / 50 + 1. theX stays as it is, so x runs 0 to 549 and y runs 0 to 244. Tables above 100 would land on level 3 and beyond, which is probably fine, but how many levels the editor offers still needs a look. The existing "S28" error code stays.

A test should reset through the editor and then check three things. All 100 rows should have x and y inside the editor's bounds. Tables 1–50 should be on level 1 and tables 51–100 on level 2. After switching to level 2, its tables should be visible.